The transition-audition code in the recording editor calls StopPlayback with a named argument, preservePlaybackIntent, that the method does not accept, so the editor does not build. Audition start, audition of a range, and audition end should stop playback cleanly and leave the play button correct.

There are three places in the audition flow that halt playback before they act. One is when an audition begins while _playbackActive is set. One is right before seeking to start and calling TogglePlayback for a bounded range. One is when an audition ends and the saved preview is requeued. Each of them passes preservePlaybackIntent: true. StopPlayback's option appears to be updateButton, not preservePlaybackIntent, so these calls fail to resolve. I plan to pass updateButton: true at all three sites. It is probably the existing way to stop and also refresh the play control. That way the UI never shows "playing" after an audition stops it. I am not adding a new overload with the stale name, because that would bring back an intent concept nothing else uses.

Other parts of this editor have similar stale references, so I will fix them as well. One is the Beautify Apply button's handler. The other is the pair of swatch checks in StudioLookChip, which should key on Background. For the range path, the button is updated on stop and then again by TogglePlayback. That is probably harmless, but I want to confirm it. A test should check three things: that the project builds, that starting or ending an audition while playing leaves playback stopped with the button in its idle state, and that range audition still stops at _playbackStopProjectTimestamp100Nanoseconds.